Batch-setting a new express (快递) fee should also work on items that were downloaded with no express fee at all. Nothing checks this today, so an item with an empty fee could be rejected or skipped without anyone noticing. A regression test should lock the behaviour in.

The existing tests here drive the client editors directly, as the description find-and-replace test does with EditDescription. The express editor, EditShipFast, has no test for the case I care about: a downloaded item that carries no shipFast value. The likely risk is that TrySave's validation or its per-item update treats a missing or empty fee as invalid. It would then report it in checkResult or failIds, or leave the field alone, instead of simply writing the new price. I still need to read TrySave to see how it handles that today.

I am only adding a test, not changing the editor. The test builds an EntityCustom with just an id, so shipFast is absent rather than an empty string. That is the harder edge. It constructs the editor for SysInfoEnum.Taobao and types "15" into the txtNewPrice control by its name, which ties the test to that control name. It then asserts that checkResult is empty and that the row's shipFast reads back as "15".